The hero-screen UI tests still carry debugging scaffolding. They write the screen dump to a hard-coded /tmp directory after nearly every step, and a few tests only check loosely what appears on screen. The seat test never covers taking a hero back off a seat. Several hero, equipment, troop and star-soul features have no end-to-end test at all. I want these tests to assert what the player actually sees and what the server ends up holding, without writing files as a side effect. I also want the untested flows covered, so regressions in them are caught.

Right now the hero test class has a Save helper that writes c.Run("show") into a file under /tmp/d9/, and almost every test calls it between clicks. That came out of exploring the screens, and it does nothing for the assertions. It fails wherever that directory doesn't exist, and it leaves files behind. D1 dumps the screen and then only checks that seat 1 has a heroName and that "曹操" appears somewhere. It also relies on a fixed "wait 5" before reading the screen. I'll remove Save and the System.IO import completely.

In place of fixed waits followed by a loose check, I'll use c.UntilShown with the full object path and its expected text. For D1 that means waiting until the wuJiangfu list shows a HeroPerfab(Clone) named "刘备". Then I assert that dianJiangTai/1 carries "曹操" and that the HeroNumber label begins with "数量 2/". In the level-up test, clicking seat 1 currently does a blind wait. Waiting for HeroPop's heroName "曹操" confirms the right popup opened before LevelUpBtn gets clicked. Polling this way is less fragile than guessing frame counts, and a failed assertion names the exact line it expected.

D2 seats Liu Bei but never removes him. I'll extend it to reopen seat 2, go through HeroPop/ChangeBtn to SelectHeroPop/NoUseBtn, and then assert two things. The server's Seats[2].HeroId must go back to 0, and the client's Troop.mTroopSeatDataList[2].tHeroId must too. Checking both catches a reply the client ignores, and it also catches a client that only updates locally.

D13's setup gives the player a sword, puts it on seat 1, and opens the weapon slot's equipment popup. I'll pull that into a SwordPop helper that returns the client and the sword through an out parameter, so D14 (evolve the weapon, expecting mEquipPro.tId 20002) can reuse it. The helper also calls SetLv to 5, which D13's body doesn't do today. I'd guess the equipment actions need some player level; I'll keep an eye on that.

I'll add new tests in the same style. D15 sockets a gem into armour 20003. It gives two gems so the test shows the fitting one (30002) is chosen, and it checks the server's Gems[0], the bag, and the client's slot data. D18 learns a troop talent and then resets it. D19 first checks that star souls stay locked before gate 102, then composes the first soul after raising GateId. D16 opens the codex. D6 evolves a hero, with the cost item supplied. There are also two negative cases. In AHeroStopsAtThePlayersLevel, the hero must not level past the player: the "到达玩家等级上限" message shows and the server level stays at 1. In AWeaponDoesNotGoIntoTheArmourSlot, a sword dropped onto the armour slot must leave both the server's Defend and the client's defend slot empty.

Some of these need inspector values the prefabs would normally set. HeroShowManger's slot types and the StarSoulPosition ids have to be filled in by hand in the test, and the ones in D12 and D19 get a comment saying so. The weapon-slot negative test also has to call InitPackages so the bag gets filled. The bag test file has the same /tmp dumps and also needs cleaning up. The shared Give, Me and PathOf helpers stay as they are.